The calibration handlers and utilities use bare magic numbers for two recurring ideas. One is "-1 means calibrate every string". The other is "15 is the first string whose voltage is corrected through an ADC coefficient". These literals appear in range checks, loops, wire-key numbering and coefficient math, spread across several handlers and a utility class, and the controller passes raw CmdType codes 0–4. A reader cannot tell what the numbers mean, and one missed edit would put the copies out of step. I want them named once and referenced everywhere, with behaviour unchanged.

In this handler the literal -1 is compared against `_testStringInfo.CalibrateIndex` in three places: the voltage-correction loop, the special-board branch that fires `Trigger.SetExchangeBatterySpecialBoard`, and the place that builds the `calibrate` JSON. The file already has a `CALIBRATE_ALL_STRING_INDEX` name, because `ConstructAdCcoeffiCommand` compares `stringIndex != CALIBRATE_ALL_STRING_INDEX`, but the three `CalibrateIndex` checks still spell out -1. The number 15 shows up about a dozen times. It sets the lower bound and the exclusive upper bound (`15 + AdStringCount`), it shifts absolute string indices down to zero-based `adCcoeffi{n}` keys and array slots, and it shifts array slots back up into `StringVoltages` in the coefficient calculation.

The problem is readability and keeping the copies in step, not a wrong result. Every "-15" and "+15" has to agree with the others. If the special strings ever start somewhere else, a single missed literal would send the wrong voltage's coefficient or index past the array. A sibling handler repeats the same logic with the same literals, and so do the diff helpers in Utils. The start index belongs to the string-info model, so I'll put it there as `ADC_COEFFI_STRING_START_INDEX` and refer to it as `StringInfoWithCoeffi.ADC_COEFFI_STRING_START_INDEX` here. The sibling handler can use `StringInfo.ADC_COEFFI_STRING_START_INDEX`. That only works if `StringInfoWithCoeffi` derives from `StringInfo` or otherwise exposes the same constant, which I still need to confirm.

For the "all" sentinel in this file I'll reuse the existing `CALIBRATE_ALL_STRING_INDEX` rather than bring in `StringInfo.CALIBVOLTAGE_RATION_INDEX_ALL`. The handler already compares against that name, and one name per file reads more clearly than two. The controller has to pass the same value through `SetCalibrateIndex`. With a static using of `PelmeNex.Constants.CalibrationType` it gets `CALIBRATE_ALL_STRING_INDEX` along with names for CmdType: `CALIBRATION_VOLTAGE`, `CALIBRATION_VOLTAGE_SINGLE`, `CALIBRATION_CURRENT`, `CALIBRATION_TEMPERATURE` and `CALIBRATION_CURRENT_OFFSET`. Those values must stay exactly 0, 1, 2, 3 and 4, because the handler switches on them. I also need to check that `CALIBRATE_ALL_STRING_INDEX`, `CALIBVOLTAGE_RATION_INDEX_ALL` and the new constants all equal -1, or the controller and handlers would disagree.

The edge cases must keep their current behaviour. The range check is `stringIndex < start || stringIndex >= start + AdStringCount`, with a half-open upper bound. Any out-of-range index other than -1 still fails early. The coefficient formula is standard × coefficient ÷ test, with the multiplication done before the integer division so truncation doesn't eat the fraction. A zero test voltage still triggers the "系数为 0" notice and a null return. I'm not touching the order of operations or the comparison operators. I'm only substituting names. The existing comment that mentions "15 + count" becomes slightly stale, and I should reword it to refer to the start index.

Other places to update are the sibling handler's `endIndex` computation and its coefficient loop, and the two Utils diff functions that read `AdCcoefficents[index - 15]`. The rest of the project should also be searched for stray 15 and -1 literals that mean the same things. Any that stay would undo the point of the cleanup.

Tests should fix the current outputs. With `AdStringCount` = 2, indices 15 and 16 should produce keys `adCcoeffi0` and `adCcoeffi1`. Index -1 should produce both keys. Index 14, and index 17 (start plus count), should produce no coefficient entries. A reference of 3300, a measured 3000 and a coefficient of 1000 should give 1100. A zero measured voltage should give null. One more assertion should check that each named CmdType still equals its old integer.